The chart drawing code in this module is full of explicit numeric casts that do nothing: values converted to double right before being divided by a double literal, ints cast to float right before being passed as drawing coordinates, an int cast to int. They make the colour-mapping, normalisation, scroll-offset and label-placement formulas hard to read and review. I want these expressions cleaned up so the arithmetic is easy to follow. The colours, bar heights, chart position and label placement must stay exactly the same as they are today.

The module turns a grid of values into a 3D bar chart. One routine scales each cell to 0..255 by dividing by max and multiplying by 255.0. calColor maps a 0..255 value onto a blue, cyan, yellow, red ramp using breakpoints at 32, 96, 160 and 224. The two drawing routines compute the chart origin from the scrollbar values, turn val255 cells into bar heights of up to 50 layers, and draw row, column and colour-scale labels with DrawString. Almost every one of these expressions wraps its operands in (double), (float) or (int) casts that C# promotion already handles.

The work here is readability, so the key rule is that nothing numeric may change. I go through each case and check that the implicit conversion gives the same result. In calColor, every (double)val is followed by subtraction or division with a double literal such as 32.0 or 31.0, so val is promoted anyway. The same holds for val_i/255.0 before the multiply by 50. The final (int) truncation is kept in every case, so the rounding direction stays the same. In the label code, i is already an int, so ((int)i/13)+1 is the same as i/13+1. The DrawString overloads take float x and y, so int coordinates such as points[0].X-15, this.Size.Width-55 and 17+i convert implicitly to the same values the explicit (float) casts produced.

Two spots need more care. In the normalisation loop, dropping (double) from val[i,j] is only safe if max or val is already floating point. If both were ints, the division would turn into integer division and nearly every cell would collapse to 0. I still need to check the declaration of max and the element type of val before simplifying. The scroll offset is the other one. The old code did (double)(hsb.Value-50) * totalSizeX in double. Without the cast, the multiply happens in int before the /100.0, if totalSizeX is an int. For scrollbar deltas and pixel sizes that product cannot come near int overflow, so the result is the same. If totalSizeX is a double, nothing changes at all. The comment's example still has to hold: value 50 gives zero offset, and 60 moves the chart 100 px left.

I keep the casts that carry meaning. ((double)i/256) in the colour-scale label is untouched, because without it the integer division would give 0 for every i below 256. The (int) casts that truncate results to pixel or colour values also stay. The same simplifications apply in both the on-screen draw and the bitmap-only redraw, and the two copies of each formula need to stay identical.

Edge cases to keep in mind: calColor at the exact breakpoints 32, 96, 160 and 224, and at 0 and 255, where each branch's formula gives 0, 0, 255, 255, 127 and 128. Negative scroll deltas, where (int) truncates toward zero in both versions. A zero cell, whose bar height is then forced to 1 in the main draw routine.

A test should pin the numbers, not the pixels. It should check calColor outputs across the breakpoints, the normalisation of a small grid against a known max, the bar height for val255 values such as 128 (expected 25 layers), the origin for scroll values 50 and 60, and the column label number from i/13+1. If those match before and after, the cleanup is proven behaviour-neutral.